This equipment info controller still reaches the main data manager through the old method-style singleton accessor, `getInstance()`. The rest of the UI code is moving to the property-style accessor that callers now use. As long as this screen keeps the old call, the codebase has two ways to reach the same manager, and the old one can't be retired.

The controller should get the manager only through the new accessor. Inventory counts, owner lookups, unequip, sell and upgrade hand-off must behave exactly as they do now. The separate secondary accessor, `getInstance2()`, is out of scope.

Today `InvenEquipInfoController` calls `MainDataManager.getInstance()` in many places. `Start` uses it to register the `setItemCount` listener for `eEventType.Inven`. The item and accessory setup paths use it to re-fetch the user item or accessory by sequence number and to resolve the owning unit with `getUnitBySeq`. `clearEquip` and its callbacks use it to clear equipment and reload the entry. `setItemCount` uses it to read the item count and the user's `UserCount`. The sell methods and the upgrade hand-off use it to sell items and to unequip them from their owner. Every one of these calls only wants the same shared manager object.

The need is consistency. `EquipUpgradeController`, which this controller drives, is moving to `MainDataManager.instance` for its listener, drop list, recipe and master-data lookups. Other equipment controllers are moving off their old static entry points too. If this file keeps calling `getInstance()`, the old accessor has to stay alive just for it. Mixing the two spellings also makes it harder to see that they return one object.

The change itself is mechanical. Each `getInstance()` becomes a `.instance` read, and the member access after it stays identical, whether that is `.user.SellItem`, `.getUnitBySeq`, `getUserItemBySeq` or `getUserAccessoryBySeq`. I could instead cache the manager in a field during `Start`. I won't, for two reasons. The manager can be replaced or lazily created, and a cached reference could go stale. Callbacks like `cbClearItem` and `_cbDoSellItem` also run later, so reading the accessor at each call keeps today's behaviour. I am not touching `MainDataManager.getInstance2()`, which this file uses for the `EquipInfo` listener and for `callEvent(eCallEventType.RefreshEquip)`. It is a separate accessor, and folding it in would widen the scope.

The main risk is whether `instance` behaves exactly like `getInstance()`. If the old method created the manager lazily and the property does not, a null could appear on first access. The first access here is the listener registration in `Start`, so that is where it would show. I still need to check the `MainDataManager` definition to confirm both return the same object with the same initialisation. The null checks on `user_item`, `user_acc` and the looked-up units stay unchanged. The upgrade hand-off paths still call `user.ItemUnequip(ui.UNIT_SEQ)` for both items and accessories, and I am keeping that exactly as it is.

Outside this file, every other `getInstance()` caller needs the same migration before the old accessor can go. `EquipUpgradeController` is one of them, including its `setGoldLabel`. A project-wide search should find the remaining ones. After that I need to confirm the project compiles with no remaining references, and decide separately whether to drop or deprecate the old method.

A test or manual check should cover these points:
- Opening the screen registers the Inven listener, and the count label reads the item count over `uc.ITEM_COUNT`.
- Refreshing the selected item or accessory still re-fetches it and shows the owner when one exists.
- Clearing equipment re-fetches the entry and fires the refresh-equip event.
- Selling sends the right sequence number.
- Starting an upgrade on an equipped item unequips its owner before handing the item to `EquipUpgradeController`.